The QA report dialog crashes when it is opened with no project loaded. The constructor builds the default save path from the current project's name and dereferences it even on the no-project path it already handles, and the OK button does the same when the save box is empty. The dialog should open and produce a sensible default file name (just the folder, "_QA_" and a timestamp) when no project is open. Closing the dialog through the window's close button or Escape should also release the TM direct-edit handler, as Cancel already does, so resources are not leaked.

In the constructor, tbSaveLocation.Text is built from LastUsedQAReportFolder, ClientApplication.Instance.CurrentProjectDocument.Name, "_QA_" and a minute timestamp. The existing comment admits this runs even after the constructor took the no-project branch, so with no project open it throws a NullReferenceException and the dialog never appears. The constructor already holds ppdoc, the project document it branched on, so I'll test that and use an empty name when it is null. That reuses the value the constructor reasoned about instead of re-reading the global. In bOK_Click the same path is rebuilt when the box is empty. There I'll use the null-conditional ?.Name. Concatenating a null string gives an empty string, so both places produce "<folder>\_QA_yyyy-MM-dd_HH-mm.html".

The second problem is cleanup. Only bCancel_Click releases tmInfo and tmDirectEditHandler through TMDirectEditHelper.UnInitTMDirectEditHandler. If the user closes the form with the title-bar X or Escape, that code never runs. I'll move the null-guarded release into a small helper, call it from Cancel, and also override OnFormClosed to call it whenever DialogResult is not OK. The OK path presumably keeps the handler alive for the report run, so I leave that path alone. Because Cancel now reaches the release twice, once directly and once in OnFormClosed, the helper has to tolerate a second call. It should probably null the fields after releasing them. I still need to check that UnInitTMDirectEditHandler itself is not harmed by a repeated call.

Tests should open the dialog with no current project and check that it constructs and that the default path has an empty name part. They should press OK with an empty save box in the same state. They should also close the form without OK by each route and confirm the handler is released exactly once.